The game's scripts move objects with an iTween entry point called `MoveTo1` rather than the standard `iTween.MoveTo`. This affects the stone snap in the stone collision handler, plus the menu, final scene, level 3 and foot-path snaps. Every one of these call sites should use the normal `MoveTo` so the tween code is consistent and does not depend on that nonstandard variant. Positions, timings, easing and completion callbacks must stay exactly as they are.

Right now, when "stone" or "stone1" enters the trigger, StoneCollision disables its BoxCollider and tweens it with `iTween.MoveTo1`, using local x/y targets, a 1 s linear ease, and an `oncomplete` of "counterPlus" on this gameObject. It then destroys its Level4_drag. For "stone1" it also raises sortingOrder to 5 first. The name `MoveTo1` is unclear, and the same call appears across Level3, Main_menu, FinalScene and foothPathCollision. Level3 already calls plain `iTween.MoveTo` for NextButton with the same hash shape. So I want one entry point everywhere: change the method name only and leave every hash argument as it is. I am not going to rewrite these as direct transform moves or coroutines. The callbacks ("counterPlus", "effect", "tyre", "truck2", "addDrag1"…) depend on iTween's oncomplete messaging.

One thing needs checking. If `MoveTo1` behaves differently from `MoveTo`, swapping names could change motion. The key behaviour is whether the "Islocal"/"islocal" key is read the same way, since casing varies between call sites. I need to look at the iTween source for that. All remaining `MoveTo1` callers in the other files must switch in the same pass, so that `MoveTo1` can be dropped later. For a test, I would drop each stone and confirm three things: it lands at its local target (1.47, 0.68 or −0.03, 0.68), "counterPlus" fires once, and the stone can no longer be dragged.